Two lock-section lookups store the repository result in a local variable named folderNodeLock and return it on the next line. The single-key and multi-key methods both do this. The extra step adds noise and the name is misleading in the multi-key case, which returns a list. The methods should return the repository result directly, with behaviour unchanged.

Both methods read AutoReleaseLockSectionTime from app settings with long.TryParse, which falls back to 0 if the value is missing or bad. They subtract that many hours from DateTime.Now to get limitedDatetime, then call DBFolderNodeLockRepository.GetFolderNodeLock. One call passes a single submissionKey and the other passes a list of submission keys. The result goes into a variable called folderNodeLock, which is returned immediately. In GetLockSectionMultipleSubmissions that variable holds an IList<FolderNodeLock>, so the singular name is wrong there. The variable does nothing else, so I'll return the repository call directly in both places.

I could instead rename the variable or pull the duplicated setting parsing into a helper. That is a bigger change than this cleanup needs, so I'm only removing the temporary. The configuration parsing, the limitedDatetime calculation and the repository arguments stay the same, and so do the return types. Nothing should behave differently. No new test is required, but any existing tests of these two methods should still pass.